Pressing "Guardar" in the export dialog with invalid input, such as a blank prefix or no output folder, shows the validation warning but can still close the dialog as accepted on some runtimes (Mono in particular). The dialog should close with OK only after validation passes, and otherwise stay open.

Right now the "Guardar" button has DialogResult.OK set on it. The Click handler validates the input and, on failure, shows a MessageBox and sets the form's DialogResult back to None. That relies on the runtime assigning the button's result before raising Click, so that the handler's reset wins. That ordering is probably not guaranteed everywhere, and on Mono the dialog may close as accepted despite the warning. SettingsForm has the same pattern, so I am fixing both the same way.

Rather than depending on that ordering, I remove DialogResult from the OK button and have the handler set DialogResult.OK only at the end. The failure branch for the output folder now returns early. I need to check that every other failing check in the handler also returns before reaching the final OK, otherwise it would fall through and accept. A test should enter a blank prefix, click the accept button, dismiss the warning, and then confirm the dialog is still open and accepts valid values.